The networking test creates a host lobby but never has the host leave it. Its lobby file stays on disk after the test run ends and can interfere with later runs. The host should leave its lobby when the run finishes, so nothing outlives the test.

Right now the test setup initializes a host, logs in as "host", calls CreateLobby(5), fakes a find-player completion for the local player as a Shroud invader, and then has NetworkMgr.Instance join that lobby by host.CurrentLobby.LobbyId. Nothing ever calls host.LeaveLobby(). Whatever lobby state CreateLobby writes, apparently a lobby file, is never cleaned up. I can't tear it down right after setup, because the guest still has to join and use the lobby during the tests.

Hooking AppDomain.CurrentDomain.ProcessExit to call host.LeaveLobby() ties cleanup to the end of the whole run rather than to a specific test. That keeps the lobby alive while tests use it. A test-framework teardown would be tidier, but I'd need to check how this setup is scoped first. If setup runs more than once, a handler is added each time, so I should check that LeaveLobby tolerates that. A check should confirm the lobby file is gone after the process exits.